The V74-to-V79 address converter no longer builds. The edit-flag and send-mode enumerations in the V74 and V79 data object libraries have been renamed to a vocabulary shared across versions. The converter still refers to the old member names: Edit, Add and Non for edit flags, and NoSendMode, FacsOrWebDavMode and PushScanMode for send modes. The converter needs to compile against the renamed enumerations and keep its current behaviour. That means picking changed or added destination slots and copying registered, changed or added source entries that have a sendable mode, so that address data keeps migrating correctly.

The converter does two scans. First it walks destList from the start index and records, in arrModifyIndex, the position of every entry whose V79 EditFlag is Edit or Add. The array is resized by one element for each match, so for n matches it ends with length n. Then it walks the V74 source and takes entries flagged Edit, Non or Add. It writes one only when IsEnableSendMode says the send mode is usable. That check returns false for NoSendMode, FacsOrWebDavMode and PushScanMode. All of these member names are gone from the data object enums, so nothing here compiles.

The sibling converters (V79toV60, V79toV51, V30toV79) are being moved to the same names: Modified, Appended, Registered and Deleted for edit flags, and NotRegistered for the send modes they reject. I map Edit to Modified, Add to Appended and Non to Registered in both switches. This keeps the switch shape and the "編集or追加" comments as they are, rather than reworking the slot logic. Array.Resize and the index bookkeeping stay unchanged.

The send-mode test is the risky part. All three old members in IsEnableSendMode map to NotRegistered, so the condition becomes three identical comparisons. It then rejects only NotRegistered entries. The comment above it still says FacsOrWebDavMode and PushScanMode entries are kept out. I still need to check the V74 SendModeType definition and what WhatIsMySendMode now returns for fax/WebDAV and push-scan entries. If those cases have their own members, they will no longer be filtered here. A test should convert a V74 list with entries of every edit flag and every send mode into a V79 list with Modified and Appended slots. It should assert three things: exactly those slots are overwritten, in order; Deleted entries are skipped; and entries of each formerly excluded send mode are or are not written, whichever the enum review shows is correct.